The campaign goals screen (Metas de Campanha) has UI tests for only part of its behaviour. Four things are untested: the checks that reject an inconsistent faixa, the rule that a new faixa starts where the previous one ends, cloning a campaign to another filial, and filtering the list by filial. The existing refresh test also still prints diagnostic output to stderr. Without tests, a regression in validation messages, cloning or filtering can reach users unnoticed. I want tests that pin these behaviours, with their exact user-facing messages, and the leftover diagnostics removed.

The refresh test for the campaign list clicks "Atualizar" and then waits until "Editar" is enabled again. Around that step it currently writes a lot to stderr. It pulls the private `AtualizarBarButtonItem` out by reflection and prints its `Enabled`. It dumps every ToolStrip item with its enabled and visible state, and it checks whether the grid row object was replaced. That was debugging for the wait. `BotaoHabilitado` reads `Enabled` from the ToolStripItem found by caption, but the screen disables its toolbar through the DevExpress `BarItem`. The ToolStrip mirror probably does not follow that state reliably.

The fix I prefer is to have `BotaoHabilitado` read the `BarItem` itself. It can search the form's private fields for a `BarItem` whose `Caption` matches. Another option is a per-screen accessor for each button field, but that would tie the helper to field names. Clicking can stay on the ToolStrip path, because `PerformClick` there works. With the helper reading the real state, the diagnostics in the refresh test can go, and it reduces to click, wait and assert on the reloaded row. The MetasFaturamento tests get similar cleanup: their screenshot helper and the maximised window go away. Their local `Campo`/`Botao` move into their `Tela` helper, so call sites there use `Tela.Campo` and `Tela.Botao`.

For faixa validation I want one theory, with one row per rule in `PermiteAdicionarFaixaNaMeta`. The rows cover a valid faixa, a final of 0, a final below the initial, a negative initial, a negative payment, an empty payment type, and a bonus with zero payment. Each rejection row carries the exact message the code shows. On success the grid must hold exactly that one faixa, and the final field must reset to 0. On rejection the grid must be empty. After cancelling, the robot's messages, ignoring the "não foi salva" prompt that comes from the cancel, must equal either nothing or exactly that one message. Matching whole strings catches any accidental rewording.

For `PreencherFaixaInicial` one fact covers the main sequence. The initial field starts at 0 and editable. After adding faixas ending at 100 and 250 it reads 250 and is locked. Deleting with Delete while the confirmation answers No leaves everything unchanged. Deleting with Yes steps the field back to 100, and then back to 0 and editable once the grid is empty. The No case matters because the field must not move unless a row actually goes.

Cloning is best pinned by what the dialog starts with and what lands in the list. The dialog is titled "Replicar Meta de Campanha", has Id 0, an empty filial and no employees, and keeps the source's initial value of 1000. After choosing the Norte filial and Daniela Rocha and saving, the grid must have two rows. A summary of description, dates, kind, grouping, items and faixas must be identical for both rows, while filial and employees differ. No messages should appear along the way.

For filtering, confirming Norte must empty the list. Choosing Centro and cancelling must keep the Norte filter, even after an explicit "Atualizar". Confirming Centro must then show the single Centro campaign. Each filter pass waits for "Editar" to become enabled, which depends on the corrected `BotaoHabilitado`.